Calling LoadStepList on a singleton step type (SingletonStepDefinition<T>) only hands back that type's shared instance. It never builds the service container's step list, even though the name says it does. Code that relies on the list being present after that call can find it missing. The call should both ensure the container's step list exists and return the shared instance of T. Parent must keep resolving to that same cached instance.

Today SingletonStepDefinition<T>.LoadStepList(type) looks up, or creates under a lock, the one instance of T cached in Slot14 for the container, and returns it. It hides the base Tables.StepDefinition.LoadStepList without declaring `new`. The base method loads the full step list, covering every step type, built once and cached in Slot3. So a caller going through the derived type silently skips that load. I plan to mark the derived method `new`, have it call the base LoadStepList first, and then return the shared instance. I'll move the existing Slot14 lookup into a private helper, GetSharedInstance.

The catch is Parent. It currently calls LoadStepList(Context). The step list lists steps through Parent, so if Parent went through the new loading path, building the list would reach back into list loading from inside itself. I'll point Parent at GetSharedInstance directly so it only resolves the singleton and never triggers the load. I'll note that in its doc comment.

Tests should pin down three things. First, after SingletonStepDefinition<X>.LoadStepList(container), the container's step list is populated. Second, the returned object is the same instance that Parent reports. Third, reading Parent on a fresh container returns the singleton without loading the step list. I still need to check callers that used the old method purely to fetch the instance, since they now also pay for the list load.